Tidy up a few noisy spots in WineHelper (and a matching one in the INI reader) where code carries casts that do nothing or keeps a temporary only to return it. Behaviour must stay exactly the same. The point is quieter analyzer output and easier reading.

In the character filter loop, `(int)c` turns a char into an int, which C# already does implicitly, so `int code = c;` means the same thing. The helper that builds the invalid-character array stores the result of the `Concat`/`Distinct`/`ToArray` chain in `invalidChars` and then returns it. Returning the chain directly is just as clear. The close-message call passes `(IntPtr)0` as lParam while wParam already uses `IntPtr.Zero`, so using `IntPtr.Zero` for both is consistent. In the INI code, `(char)result[0]` casts what is probably already a string character, so comparing `result[0] == '\x00'` directly should be equivalent. I'll confirm `result` is a string there before dropping the cast.

I'm choosing plain removal over suppressing the warnings because each cast really is a no-op. Nothing here changes types, ordering, or the `Distinct` handling of the repeated '*'. Existing tests should still pass unchanged. A small test could pin the invalid-char array contents, the fallback '¿' substitution, and NUL-leading INI values coming back as "".